The Excel exports for attendance import, thumb time and the attendance register are missing columns when the site runs on Mono. TotalTime and other nullable numbers, dates and TimeSpan values never appear in the downloaded file, so the spreadsheets are incomplete. All three exports should carry every column of the underlying rows, just as they do on .NET.

Each export action in this controller builds a plain GridView, binds the session collection to it and renders it as the xls file. The grid generates its columns automatically. Mono's GridView generates columns only for non-nullable simple types, so properties such as nullable TotalTime, dates and balance figures are skipped silently. .NET's GridView treats the nullable form of a bindable type as bindable, and TimeSpan and DateTimeOffset too.

I could list explicit BoundFields for each view type, but that is brittle across three different row types and would drift whenever the service types change. I'd rather have a small GridView subclass in the common namespace that overrides IsBindableType. It unwraps Nullable with Nullable.GetUnderlyingType and accepts TimeSpan and DateTimeOffset before falling back to the base check. Each action then only swaps its constructor; the variable stays typed as GridView, so the binding and rendering code does not change. Other export actions elsewhere probably need the same swap and still need a look. Tests should pin a header cell such as ">TotalTime</th>" and a rendered TimeSpan value like "<td>09:30:00</td>" in the import and thumb-time exports, and ">BalanceLeave</th>" in the register export.